The trade result screen and the trade machine still fire animation triggers under the old "reward"/"popup" naming. The trigger set has been renamed to a shorter, item-based scheme, so the views need to follow it or they stop building and animating. The coin sprite on the result screen should also be loaded with the same explicit options the factory's other callers pass.

Today the result view picks its enter and exit triggers from TradeResultAnimationTriggers using IsSingleReward: SingleRewardEnter or DualRewardsEnter, and SingleRewardExit or DualRewardsExit. Those members are being renamed to an item-based form, with single and dual item variants for enter and exit. The trade machine view has the same problem with TradeAnimationTrigger. Its coin and box triggers move to CoinsEnter/BoxEnter, TradeCoins/TradeBox and CoinsExit/BoxExit. Both are plain renames. The choice between the single and dual branch stays on IsSingleReward, and between coins and box on IsTradingForCoins. I keep these as they are.

The coin sprite call to BoxesFactory.LoadTradeSprite takes only the album and CoinRewardTier today. I pass two extra booleans, both true. These probably line up with the two flags GetBoxPrefab takes, which that caller now passes positionally as false, true. I still need to confirm what the new LoadTradeSprite parameters mean before settling on true for both. The failure path to Presenter.ThrowErrorAndReturnToAlbum stays. A test should check that each IsSingleReward and IsTradingForCoins branch fires the renamed trigger, and that the animator controllers define parameters under exactly those names.